When the UDP port the program wants is already held by another program, opening the listening socket fails and the error is not contained. The program should instead carry on with no listener, so the form stays usable and a busy port does not stop it.

In OpenSocket, when Listener is Nothing, the code first sets GroupEp and then creates a new UdpClient on IPPort. If another process has already bound that port, the UdpClient constructor throws. Where that exception goes depends on the error handling earlier in the routine, which seems to be unstructured given the Errore label. It may land in that handler or escape, but either way the open does not end cleanly. I want an occupied port to leave Listener as Nothing and nothing more. A Try/Catch block is the obvious fix, but VB does not allow structured handling in a method that already uses On Error. So I will put On Error Resume Next just before the constructor call. If the constructor fails, Listener stays Nothing, and the EnableBroadcast assignment on it throws as well and is resumed past too. GroupEp is still assigned before any of this. Any code that later uses Listener probably needs checking to make sure it tolerates Nothing.

The test has to hold a port for real. It binds a UDP socket to an ephemeral port with ReuseAddress turned off, clears Listener, and calls OpenSocket with that port. Then it asserts that Listener is still Nothing. Listener and GroupEp are shared with the running form, and OpenSocket overwrites GroupEp, so the test saves both first and restores them in a Finally block.